The O2 calibration path of the zero check is only tested on its own, and that test never closes the form. Nothing shows that a recheck after O2 calibration leaves the full five-point sequence working, or that closing the form saves the recheck's samples. I want the sequence test to run with an air O2 reading off by more than 5 %. It should calibrate O2 when asked and confirm the zero result and the start buttons before the low gas step. It should then confirm that the saved zero-gas data holds the recheck samples. The separate test should go.

There are two relevant tests today. ZeroCheckFailsThenPassesAfterO2Calibration sets air O2 to 19.50 and clicks buttonZero. It waits up to 75 s for buttonO2_cali, checks "不合格" and "-6.7%,-1.40", clicks calibrate, and after "零气：完毕" checks "合格". It also checks that buttonMidLow and buttonMidHigh are enabled and that Z_fqy_O2_list holds 62 values. FivepointSequenceRunsAndClosingSavesIt runs the whole sequence from buttonTest on a bench with normal O2, ends each gas level early, closes the form through CloseSaving, and checks the saved csv and ini files. The first test checks the in-memory sample list but not the saved data. The second never goes through calibration.

I'll fold the O2 scenario into the sequence test and drop the standalone one. The calibration then happens where the operator meets it, in the middle of the automatic sequence. Closing afterwards checks what the standalone test could not: the zero-gas csv holds the recheck samples. It also saves one long bench run. I'll rename the test to FivepointSequenceWithO2CalibrationAndClosingSavesIt and give Bench airO2: "19.50".

The loop already clicks any visible calibrate button from the cali array, so I'll put buttonO2_cali at its front. One catch: the loop polls every 200 ms and I'm not sure how long that button stays visible after a click. A second click would calibrate twice or break the count. So a calibrated flag lets it be clicked only once. Before that first click I assert "不合格" and "-6.7%,-1.40", the values the old test pinned. After the loop I assert calibrated is true, so a run that never failed the zero check cannot pass silently.

The checks after the recheck need a point where the zero step is surely done. The second message box, "即将开始低气检查", is that point, since the sequence only moves on once zero is complete. When boxes reaches 2 I assert textBoxO2pd is "合格" and that buttonMidLow and buttonMidHigh are enabled. The final "合格" check on textBoxO2pd at the end goes away, since this check covers it. The "o2pd=合格" check in fxyfivezero.ini stays and backs it up.

The sample count moves to the file. Instead of Z_fqy_O2_list holding 62, I'll assert fqywdjcdataZ.csv has 63 lines: the header the StartsWith check already pins, plus 62 sample rows. This assumes the file writes one row per sample with no trailing blank line, and the writer still needs a look to confirm that. Calibration and the recheck add bench time, so I'll raise the loop deadline from 240 s to 300 s. The test clears the csv files first, so the count cannot pick up data from an earlier run.

The test should pin down the full path. The zero check fails on O2 by the expected error, and the operator calibrates exactly once. By the low gas step O2 passes and the middle start buttons are enabled. All four levels pass for every gas, and all five csv files carry the header. The zero file holds 63 lines, and both ini records say 合格. I'll also add a comment on CloseSaving saying it closes the form the way its close box does, with ManualSaveData off, so unsaved results are saved. That makes clear why closing is what produces these files.